Arrow objects are reused. After one is fired as a gun shot through `fire_gun_shot`, it stays marked as skill fire. Later normal shots from `fire` and `fire_arch` then behave as skill shots. Each normal shot should start out as a normal shot, whatever the arrow was last used for, so reused arrows act correctly.

Right now `fire_gun_shot` sets `m_bSkill` to true, and its own comment admits the flag is never cleared, so it persists across reuse. The regular `fire` overload and the `fire_arch`-style variant set `m_skill`, `m_target`, `m_bMassArcher` and the start position, but they leave `m_bSkill` alone. A pooled arrow whose last use was a gun shot therefore carries the skill marking into its next normal shot. Whatever code reads `m_bSkill` later will treat that shot as skill fire. I still need to check where the flag is read to know the exact visible effect.

One option is resetting the flag when the arrow is returned to the pool. I prefer to have each normal fire path set `m_bSkill` to false explicitly. That way every entry point defines the whole state it relies on, matching how the other fields are assigned there. I also want to look for any other fire variants in the file that should reset the flag too. I'll update the `fire_gun_shot` comment to match. A test should fire one arrow via `fire_gun_shot`, then reuse it with `fire` and with the arch variant, and assert that `m_bSkill` is false each time. It should also confirm a gun shot still sets it to true.